When a time row has no ClientID, the day's non-client figure comes out wrong. It is overwritten with the running day total instead of having the row's time added to it. In decimal mode, the non-client values are also pushed through the hours-and-minutes conversions when they should not be. The non-client figure for a day should be the sum of that day's no-client rows in both display modes, so reported non-client time is correct.

In the hours-and-minutes branch, the no-client path sets dblUnit4 to dblUnit. dblUnit is the running day total, so the non-client column shows every hour worked that day rather than only the no-client rows. dblNC is accumulated correctly by converting to decimal, adding tUnit and converting back. dblUnit4 should follow the same pattern: ConvertToDecimalHours on dblUnit4 and tUnit, add them, then ConvertToHoursMinutes. Summing hours-and-minutes values directly would break once minutes pass 60, so the conversions are needed there.

The decimal branch has the same dblUnit4 = dblUnit bug. It also runs dblNC through ConvertToDecimalHours and ConvertToHoursMinutes, which probably mangles values that are already decimal. In decimal mode both dblUnit4 and dblNC should simply add tUnit. I should check that dblUnit4 is reset per day, as the accumulation now depends on that. Tests should cover a day mixing client and no-client rows in both modes. They should assert that the non-client figure equals only the no-client rows' sum, including a case where the minutes roll over.